Error messages from the data-access layer come out wrong today. A bad updating table, a missing key field, or an unsupported OpenNext, plus similar faults across the DAC and SDAC code, should all raise exceptions with the real, readable, resource-based message text. Users and support need that text to tell what failed and why.

Right now this code takes members like DAConsts.SBadUpdatingTable, SKeyFieldNotFound and SOperationNotSupported and uses them directly as message text. It passes them as format strings to DatabaseErrorFmt or as the argument to new Exception. These members are probably resource-string identifiers and not the final text. That would explain why the messages users see are not the intended wording. Borland.Delphi.Units.System.LoadResString takes the owning type and the identifier and returns the actual string, so every place that reads a DAConsts message should go through it with typeof(DAConsts).

I'll wrap each use in place and leave the surrounding logic alone. The format arguments VName, FDataSet.Name and FieldName stay as they are, and the exception types stay the same. Putting a helper on DAConsts itself is an option, but the direct call keeps each site explicit and matches how the related files are being changed. The same mechanical fix is needed everywhere DAConsts is read: attribute lookup, blob checks, the dump header, filter and conversion errors, connection checks and the empty-SQL check, including the places where the type is fully qualified. A test should trigger, for example, the bad-updating-table path and assert that the message holds the real loaded text with VName substituted.